The report viewer code is full of casts that change nothing, such as casting a row that is already a DataRow back to DataRow before reading its columns. They make long lines harder to read and set off redundant-cast warnings. They should be removed without changing what any form does.

In the loop that builds the document-type checkboxes inside grpDocType, every column read wraps dr in a DataRow cast: NameEng for the checkbox Name, Name for its Text, and ID for its Tag, which ReadyReportViewer later puts into the DocTypeID IN list. Dropping the cast only works if the loop variable is declared as DataRow. If it were declared with var over a Rows collection, it would be typed object, the indexer would not compile, and the cast would be needed. So I check the declaration first. I also prefer removing the cast over adding a typed local copy, because a copy only adds another name.

The same cleanup applies to the other report forms. Those hold the double casts on rdsTextBox and CheckedComboBoxEdit, the ints around GetHashCode, the ItemIndex cast, the cast around the PeriodList4ListBox lookup, and DataTable casts on GetWarehouseInOutInfo. For each one I confirm the expression already has the target type. The object cast inside the conditional in the default-value code needs extra care, because without it the two branches of the conditional must still agree on a type. A test should pin down that the document-type checkboxes keep the same Name, Text, Tag and Top positions. It should also check that the built filter text and where clauses come out the same as before.